The form fade-effect test is flaky. It sleeps a fixed 600 ms after the opening and closing fades, then asserts that the form is fully opaque or disposed. On a busy display the fade timer ticks late, so the test fails even though the effect itself works. It should wait for the outcome without failing spuriously.

After showing the form, the test calls ClsFormEfekt.SoldurmaEfekti with AÇILIŞ, checks that Opacity starts at 0.0, calls Ortam.Bekle(600) and asserts that Opacity is 1.0. After KAPANIŞ it sleeps another 600 ms and asserts IsDisposed. The fade is timer-driven, so how long it takes depends on how promptly ticks are delivered. When the machine is loaded, 600 ms is sometimes not enough.

Raising the fixed sleep would slow every run and still only guess. Instead I'll poll in 100 ms steps and stop as soon as the condition holds: Opacity reaching 1.0 for the open fade, IsDisposed becoming true for the close. I'll cap it at 50 iterations, about five seconds. The assertions stay as they are, so a fade that never finishes still fails, just later. The initial 0.0 check stays untouched. The camera test's fixed 500 ms sleep before reading the PictureBox image has the same weakness, so it gets the same bounded polling on goruntu.Image.